Hit-back on units only ever slides the target in a straight line, from where it stands to a point along the push direction, over the attack point's configured time. Attack points can also be configured to repel along curves, for example lifting the enemy about a metre half way and setting it down two metres further back, but the unit ignores that and always lerps flat. Repel should follow the attack point's own configuration, straight or curved, so skills like 10002 look as designed. The unit must still leave the Attacked state only once the repel has finished and the hit animation is done.

Right now `HitBack` works out a direction and distance, calls `StopMove`, and then stores a source, a destination, a duration taken from `cfg.Time` and an elapsed counter. When the time is zero or less it snaps `Position` to the destination at once. Otherwise it sets `m_bHitBack`, and `UpdateHitBack`, called every frame from `UpdateUnitState`, does a `Vector3.Lerp` clamped by elapsed over time. That means the path is always straight and flat, and the attack point's curve settings are never read. The Attacked branch of the AI waits on `!m_bHitBack` and on the hit animation no longer playing.

I would rather not grow a curve evaluator inside `Unit`. The repel playback belongs with the animation-script system, so I'll build a `RepelData` from the attacker, this unit, a `RepelConfig` made from the `AttackPointFrameConfig`, and the computed end point `Position + dir * distance`, then hand it to `AniScriptManager.Instance.PlayRepelData`. The manager moves the unit, straight or curved, depending on the config. `Unit` keeps only the `m_Repel` reference. `UpdateHitBack` and the five hit-back fields go away, the call in `UpdateUnitState` goes too, and the doc comments stop listing hit-back as per-frame work. I still need to check that `RepelData`/`RepelConfig` and the manager's repel playback exist, and that they handle a zero time, since the instant snap path no longer lives here.

The Attacked exit condition becomes "`m_Repel` is null or `isFinished()`" together with the existing `isPlaying(ANI_HIT)` check. Null covers a unit that has never been repelled. A new hit replaces `m_Repel`, so the unit waits on the newest repel. Whether the manager stops the earlier one from still moving the unit is something I should probably confirm. The pull and scale handling that sets the direction and distance stays as it is, and so do `StopMove` and the skill-break/state change that follow.

A test should cast skill 10002 at an enemy and sample its position each frame. The highest lift above the start should fall between roughly 0.9 and 1.01. The final height should equal the starting height, and the final position should end up 2 m from the start, to two decimal places. That pins down both the mid-arc lift and the landing point of the curve.